The motorcycles' lamps glow, but they cast no light. Riding at night, the headlight lenses look lit while the road ahead stays dark, and there is no red glow behind the bike. The bikes should behave like the game's own vehicles. When the native headlight switch is on, each bike should throw a real forward beam from its headlamp, and sport bikes should get one from each side of the lamp. A bike with a tail lamp should give off a short red light. Bikes without lamps should be left alone.

The lights code in this static class already finds lens meshes on a bike model, and it hooks the native `VehicleLights` path through `AfterNativeVisuals`. What it lacks is an entry point that, for a given bike, creates actual Unity `Light` objects and records them so later syncs can toggle them. I'm adding a `Configure(vehicle, spec, model)` that finds the "Custom_Light" and "Custom_TailLight" lenses. If there are no lenses, or the vehicle has no `lights` controller, it stores nothing. That way a model without lamps never gets a state, and later hooks can't trip over a half-built one.

I want to follow the native controller and not invent a separate toggle. So each head beam gets an `OptimizedLight` component and goes into the state's `Beams` list. I index the state under both the vehicle's and the controller's instance IDs, because the native postfix only has the controller in hand. Sport-style bikes get two beams per lens, at sides -1 and 1; other styles get one centred beam, at side 0. Anchors come from `BikeLightPolicy.HeadAnchor`/`RearAnchor`, and ranges come from its distance constants. Only the first tail lens gets a red light. `Rear` stays null when there are none, so the sync code probably needs to null-check it.

Each light is parented to its lens' `Assembly`, so it turns with the handlebar. It is positioned through the lens renderer's transform and aimed along the model's forward and up vectors. I call `Resync` straight away so a bike that spawns with lights already on matches at once. A test should check that `lights on` in the host gives enabled beams. It should also check the beam count for sport versus other styles, that the tail light exists only when there is a tail lens, and that a bike without lenses gets no state at all.